When ezME runs without GalraNo, the video export suggests no useful folder: the file name starts with just the movie name, so the export does not land in the folder last used for video output. The export should use the last AVI output folder, or the startup folder if that folder is missing. It should also respect the configured movie size limit.

Right now the export dialog gets a directory only when GalraNo.GalraNoSettings.LaunchWithoutGalraNo is false. In that case it reads MediaDirectory inside a try/catch, and the catch falls back to StartupDir plus a backslash. When the application launches on its own, FileName is never set before the ".avi" name is appended. The suggested path then depends on whatever ExportVideoForm.FileName held before, or it may be a bare file name. I'll replace this with one chain. The GalraNo case uses MediaDirectory directly, dropping the try/catch, which I assume was defensive. The standalone case uses options.dirs.AviOutDir when Directory.Exists confirms it, and otherwise StartupDir with a trailing backslash.

Whether AviOutDir already ends in a separator still needs a look. If it doesn't, the concatenation will glue the folder name onto the file name. I'll also pass ExportMoiveSizeLimit into the form's new MovieSizeLimit. The form throws before writing when the estimated size exceeds the limit, and a value of 0 means no limit. Tests should cover the missing AviOutDir fallback, the existing-folder case, and an over-limit movie being refused.